The create-player tests reach some screens by invoking handlers directly with "press" commands: the disclaimer's scrollbar-change handler and the team carousel's drag handler. That skips the input a player actually gives, so the tests can pass even when scrolling the terms or picking the centred team is broken for real users. I want these flows driven only by taps and drags, the way a player moves through them. That includes reading the terms by scrolling to the end and choosing the team already at the carousel's centre without any fake drag. I also want the tests' fresh-game setup done the same way as in the other host tests.

Today the shared ToCapture sequence reaches the capture scene with two shortcuts. One is "press DisclaimerPopUpController.OnDisclaimerScrollbarValueChange 0", which calls the scrollbar handler directly before the accept tap at 820 140. The other is "press CMPSelectTeamContent.OnDrag", which pokes the carousel's drag handler before the tap at 640 340 picks the centre team. The slot-2 save test in HostRun.Run uses the same OnDrag press. Neither step comes from input a player can give, so the tests prove the handlers run but not that the UI reaches them.

For the terms, I'll use a real "drag 640 250 640 550" across the popup. Whether the ScrollRect and scrollbar then report the end position the accept button waits for depends on how the engine turns pointer drags into scroll events. I still need to check that. If it works, the tap at 820 140 goes through only because the player actually scrolled. For the carousel, I'll drop the press and tap 640 340 directly. Talk 'N Text already sits at the centre, so a real player makes no drag before choosing it. The OnDrag press was probably there to set up state that a tap alone should not need. If the tap fails without it, that is a real bug the test should expose, not hide. I'll update the comment above ToCapture so it says the terms are scrolled to the end.

TeamDraggedToTheCentreIsChosenAndThePhotoFollowsADrag builds its fresh game by hand: a new data dir, GAME_DATA_DIR, Engine.Reset, Scenes.RegisterAll. I'll swap that for HostRun.FreshGame(), which returns the data dir, so the setup matches the other host tests. With that, the only remaining Environment uses are the GAME_PICK_IMAGE set and clear. I'll write them as System.Environment, probably to avoid a clash with another type called Environment in the test's usings. The try/finally that clears GAME_PICK_IMAGE stays as it is.

What the tests must pin down stays the same. The slot-2 save must still contain team TalkNText with lastName Reyes, now reached with no drag. The drag test must still end on Purefoods, with the picture at localPosition (60, -40, 0). Every test built on ToCapture must still reach PlayerCreationCaptureMain, which is the real check that the terms drag unlocks the accept button. If any of these fail after the change, I'll fix the input routing rather than bring the presses back.